The bar-meter element code is hard to read and maintain because the shared members it relies on have opaque names. Label font settings, the threshold colour table and its fill count, client-state flags, the null-element sentinel and the default format-text values all appear under short, meaningless identifiers. Anyone reviewing the threshold drawing or the label-format choice has to look elsewhere to learn what each one is. These members should have descriptive names everywhere they are used in the meter and related elements. Rendering, variable binding and every other behaviour must stay exactly the same.

The element reads many shared members whose names give no hint of their role. The font description used by DrawLabel and DrawTitle is Labels.Range, and its fields are aha, ahb, agl, ahc and ahd. The variable-update code fills these from a string, an Int16 and three Int64 values, and the order and types point to font name, size, style, weight and colour. DrawThresholds reads Colors.Border.fdy as an array of MeterScale2 entries with RangeBegin, RangeEnd and ColorValue, and it reads Colors.Border.fdz as the number of entries to use. The comment above that loop repeats the opaque names. The client-state flags under globals.Visuelembase.Ct are also opaque. Ct.bw is passed to ald before the checksum work, Ct.zl decides whether DrawBars runs in Paint, and Ct.zm goes to rz and picks the unit format over the scale format in DrawScaleMarks. The same holds for E.yd, the sentinel that Handler, text, ComplexCall and Caption.Characters are compared against, and for Ya.fec, which seeds ScaleFormat and UnitFormat, and Ya.fed, which with Ya.fec feeds TextVersion.

My plan is a pure rename. Border's fdy and fdz become Items and Index. The font fields become FontName, Size, Style, Weight and Color. The Ct group becomes Clients, with Counter, IsEnabled and IsLoaded. E.yd becomes Elements.Null. Cs becomes ElementInfo2, and I keep zd and zf as they are for now. Ya becomes MeterNeedle, with LowLimit and HighLimit. I am not trying to judge whether every grouping is ideal. The string formats, for example, are initialised from a value I am calling LowLimit. The point is to stop readers guessing, and the types and uses decide which name goes where.

I could add alias properties and leave the old fields in place. That would put two names on one member, and the opaque name would keep spreading through code generated later. It is better to rename at the declaration and update every use. The compiler then finds any reference I miss.

Several other files use the same members, so the change is wider than this element. Another meter element seeds NormalText and AlternateText from Ya.fec, uses Range.ahb for label height, and passes Ct.zm to DrawGlyphs. A gauge element uses Ya.fec and Cs.zd, Cs.yy and Cs.zf, and its summary comment names the shared point array by its old name. The combo-box control in the win-controls namespace reads Ct.zk, Ct.bbg and Ct.bw. Probably more elements touch these members as well. I will do a project-wide search on each old identifier before I consider this done, and update comments that quote the old names.

Semantics must not move. The numeric keys in the variable-update code, such as 2798229494L and 2264771898L, stay untouched, so the binding lookup keeps working and only the assignment targets change. The threshold loop keeps its exact bound: it stops when the index exceeds Index minus one, and it only runs when Index is greater than 0. The & 4294967295L masks on ColorValue and on the TextVersion sources stay as they are. The null comparisons keep their object casts where those are present. Methods such as ald, Cq, Ca, rz and qj keep their names in this pass.

A build alone catches most mistakes, because any missed reference fails to compile. Beyond that, a test should check the rendering paths. With Border.Index set to 2 and an entry whose RangeEnd is below RangeBegin, exactly two bands should paint and the swapped one should still draw. DrawScaleMarks should use the unit format when the loaded flag is set and the scale format when it is not. DrawBars should be skipped when the enabled flag is false. Pushing a font name and size through the update path under the existing hashes should land in Labels.Range.